The dungeon controller has some readability clutter. In four places the code casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject. In the weapon and armor repair branches, the inventory index is held in a variable named Point, which sounds like a score or a coordinate. In the drop logic, the random roll is named SupplyRate, the same name as the monster's drop-rate field it is compared against. I would like these cleaned up so the code reads clearly and the roll is not confused with the threshold. Behavior must stay exactly the same.

Four spots in this controller call Instantiate and then apply "as GameObject": the dungeon background on area setup, the background again in the later setup path, the encounter monster, and the temporary tool item. In each case the argument is already typed as a GameObject. _dungeonBackGroundSet is indexed for it, and SelectedMonster is declared as a GameObject. The use-tool site passes WaitingItem, and since the cast compiles and the result goes into a GameObject, that is probably a GameObject too. I should confirm its declared type before dropping the cast. The generic Instantiate overload returns the same type it is given, so the cast does nothing. It also suggests a possible null result that cannot actually happen, and that misleads whoever reads it.

In the weapon and armor repair branches, the local called Point holds the value read from the "EquipWeaponInventoryNum" or "EquipArmorInventoryNum" PlayerPrefs key. It indexes _weaponList or _armorList and is passed to updateDurableItem as the bag slot. "Point" says nothing about that role. EquipIndex says it is the slot of the equipped item. I'll rename it the same way in both branches so they stay parallel. Both are locals inside separate else blocks, so the rename cannot clash with anything outside them.

The drop logic is the most confusing. The code rolls Mathf.RoundToInt(UnityEngine.Random.value * 100) into a local called SupplyRate and then compares it with MonsterStats.SupplyRate. Two things with the same name, one a random number and one a configured threshold, make the condition hard to read. A reader could easily think the monster's rate is being compared with itself. I'll call the local DropRoll. The condition stays as it is: the roll is non-zero and at most the monster's rate. The comment above it already talks about "a roll", so the new name also matches the text. I am only renaming, so the rounding quirk the comment describes stays as it is. A roll of 0 is half as likely as each of the values 1 to 99 and never drops.

I considered going further, for example pulling the two repair branches into one helper that takes the list, bag and window. The branches differ in the stats component (WeaponStats versus ArmorStats), the PlayerPrefs key, the equip field and the message text. Merging them would mean real restructuring, and that is beyond a cleanup that should leave behavior untouched. I'll leave the structure and the existing PlayerPrefs keys, message strings and Find paths exactly as they are.

Edge cases are minimal because nothing semantic changes. The one thing to check is that every removed cast really has a GameObject argument. If any argument were typed as Object, the generic overload would return Object and the assignment would stop compiling. The compiler would catch that at once. No other file needs to change, because all the renamed identifiers are locals.

For testing, behavior should be identical, so the checks are regression checks. The project should compile without the casts. Entering an area, and the second setup path, should still spawn the background and resolve GroundObject and EnvironmentObject. An encounter should still spawn and name the monster. Using a tool should still fire UseTool. A repair should still reset durability in the bag and window. With a monster whose SupplyRate is 0, drops should still never occur.